The report query that lists stock occupied by bills such as Sorting fails when it runs. The SQL it builds glues the last per-size sum column straight onto the following FROM clause, so the database cannot parse the statement and the report returns nothing. The query should run and return its quantity and per-size columns. The file should also build without needing DAL namespaces it does not use.

In the method that builds the occupied-stock SQL, the select list ends with `strSql.AppendFormat(", {0}", SizeHelper.GetSizeSinglSumAsField(sizeCount, "r."))`. `AppendFormat` writes no line break, and the next statement is `AppendLine("FROM [" + stockTable + "] A")`. `GetSizeSinglSumAsField` returns fragments like `SUM(ISNULL(r.S1, 0)) AS S1` joined by commas, so the last alias runs into the keyword: `AS SnFROM [table] A`. SQL Server reads `SnFROM` as the alias, and the following `[table] A` is then a syntax error. The quantity line above it also uses `AppendFormat` with no break, but that is harmless because the next append starts with a comma. The simplest fix, in keeping with the builder style used here, is to chain `.AppendLine()` after that `AppendFormat`. A leading space on the FROM line would also work, but it is easier to miss.

I also want to drop the using directives for `Torvoza.Eip.DAL.Advance`, `Torvoza.Eip.DAL.Common` and `Torvoza.Eip.DAL.Report`. This file probably uses nothing from them, and keeping them may stop the build if those namespaces do not resolve. I still need to check that no type in the file comes from them. A test should build this query for a nonzero `sizeCount` and check that the text parses, with the last size alias coming before a separate FROM clause.